Closing a payroll group for a period is refused or miscounted whenever another group in the same landscape has activity. The check reads every employee's correction status and every run result for the landscape and month, not only those of the group being closed. A pending correction or an extra run row from some other group's employee blocks the closing of an unrelated group. Closing should look only at the closing group's own employees.

Today the closing check in UpdatePayrollControl loads employeeCorrections for the whole landscape and payrollResults for the landscape and run month. It then counts corrections marked "F", successful runs and failed runs across all of them. Closing is refused if any correction is "F", if any run failed, or if the number of successful run rows differs from the expected number of the group's employees. That expected number comes from employeeRunningPayroll, which is already filtered by group, status and assignment. So an employee of G2 with a pending correction, or with a successful run of their own, breaks the closing of G1. The extra success row throws off the comparison, and the pending correction refuses the closing outright.

I could push the group filter into the database queries. The group, though, lives on assignment rows with date ranges. employeeRunningPayroll already holds exactly the eligible set, so the simplest consistent fix is to count only rows whose employee id appears in it. The three counts gain that condition, and the comment needs rewording so it no longer says the counts ignore the pay group. Contains on a list inside PLINQ is linear per lookup, which is probably fine at these sizes. A test should seed a G1 employee with a run, plus a G2 employee with an "F" correction and a successful run in the same month. Closing G1 should then succeed and move the period on.